When a brick is discarded, removed, dropped off the platform, cleared on reset, or thrown away at game end, any wizard character standing on it (parented under the brick) is destroyed along with it. The wizard should instead step off and stay in the scene. Also, Unity's Destroy is deferred to the end of the frame, so during that frame the dying brick still takes part in physics and other bricks can land on or collide with it. The brick should be out of the physics simulation immediately once it is being disposed of.

Every place BrickManager disposes of a brick calls Destroy(brick.gameObject) directly. That covers the discard path, RemoveBrick, Reset's loop over _bricks, the dropped-brick branch in the per-frame check (which also decrements Health and dispatches BRICK_DROPPED), and the end-of-game cleanup of _currentBrick. Destroy takes the whole hierarchy, so a CharacterPositioner that has been parented under the brick goes with it. Destroy is also deferred, so the brick's colliders and rigidbody keep working until the frame ends. A brick in the middle of falling could land on a brick that is already condemned.

I'll route all five sites through one private helper so the behaviour stays the same everywhere. The alternatives don't work as well. I could detach the character at each call site, or let the wizard handle OnDestroy itself, but by the time OnDestroy runs the child is already being torn down. The helper first finds every CharacterPositioner among the brick's children with GetComponentsInChildren. It reparents each one to the parent of brickContainer, so the wizard sits beside the brick hierarchy and not inside it. If brickContainer is null it falls back to the scene root. Then it calls SetActive(false) on the brick, which takes it out of physics and rendering at once, and after that it calls Destroy.

Some edge cases need care. GetComponentsInChildren skips inactive objects by default. That is fine here, because the wizard is probably active while it stands on a live brick, but it is worth checking. Reparenting with the transform.parent setter keeps the world position, so the wizard stays where it was rather than jumping. Deactivating the brick means its OnDisable handlers run before the event listeners might expect. The dispatches all happen before the helper is called, though, so listeners still see an active brick. Reset already guards against null bricks. Whether the wizard should then fall or play a step-off animation is up to CharacterPositioner, and I still need to look at how it reacts to losing its parent.

A test should cover two things. Removing or dropping a brick with a CharacterPositioner child leaves that character alive, no longer under the brick, and at the same world position. In the same frame, the brick's gameObject reports activeSelf as false, before the deferred destroy finishes.